The shop sells any item to any hero, whatever its level: a level-1 hero can buy the level-2 Steel Sword. Purchases above the hero's level should be refused with the tip "Your level is too low for this." Separately, bread and the 0102 potion should give two uses, not three.

The shop buy test currently buys the Iron Sword and goes on. I want it to then select the second goods entry, the Steel Sword, which is level 2, and press buy with the level-1 hero. The test should pin down that the buy is refused and that the "tips" text reads exactly "Your level is too low for this." The existing checks on the first skill slot holding "0103" show what the hero ends up owning; the refused sword probably has to leave both gold and grid untouched. I still need to check that the level check runs before any gold is taken.

The use-count change alters the sell arithmetic. Bread costs 20 gold and was sold for half of 60, which is 20 per use across three uses. With two uses it sells for half of 40, so the expected gold becomes gold - 150 - 20 + 20. In the items test, the 0102 potion falls to 1 use after one cast, both in info.useTime and in the saved itemTime array. The second cast then empties the slot, so one trigger call goes.